When the app runs in its LightBlue theme, the deposit and withdrawal pages open with theme=light. Everything else in the app draws LightBlue with its dark resources, so the payment pages look out of place. LightBlue should map to the dark page theme. Light stays light and Dark stays dark.

Right now ToUrlParameterString groups Theme.LightBlue with Theme.Light and returns "light". Theme.Dark returns "dark", and any other value throws ArgumentOutOfRangeException. From the name, grouping LightBlue with Light seems natural. The views and the chart test for Light alone, though, so LightBlue falls onto their dark resources. The URL parameter is the only place that treats it as light. I could make the views treat LightBlue as light instead, but that would change how the whole app looks. The fix belongs in this one mapping: move LightBlue under the Dark case and rewrite the summary to say why. The default throw stays as it is, so unknown values are still rejected.

Any test that builds payment URLs with LightBlue probably expects theme=light and needs updating. The deposit and withdrawal URL test should now assert theme=dark at the end. A focused test should also pin all three values: Light gives "light", and both Dark and LightBlue give "dark".